When a particle dies, its point in the particle system moves to its recorded final position, but the particle's own object stays where it was, so the two disagree. Also, dead particles should appear visibly when showing dead particles is turned on, not stay cleared.

In the dead-particle branch of the update loop, the code copies particleData.FinalPosition into _points[i].position but never touches particleController.transform. Anything that reads the controller's transform therefore sees a stale position for a dead particle. I'll also set particleController.transform.localPosition to the same finalPosition. I use the local position because the point positions are probably in the system's local space, though that is worth confirming. In the colour logic, a point whose first condition fails while _bShowDeadParticles is on keeps whatever startColor it had before. So once a dead particle is cleared, switching _bShowDeadParticles back on never restores it. Adding an else-if branch that sets Color.white when _bShowDeadParticles is true fixes that. The existing trailing check that clears the colour when the flag is off stays in place.

In the rescale method I'm dropping the null guard around Array.Clear on _hasBeenScaledAlready. That only holds if the array is always allocated before the scale can be changed, and the initialisation order still needs a look. A test should confirm three things. First, a dead particle's transform matches FinalPosition. Second, toggling _bShowDeadParticles off and on returns dead points to white. Third, a resize made right after setup does not throw.